When the first settings load is cancelled during startup, the settings coordinator seems to stay uninitialized, so every later save is refused. The player could lose choices such as audio volume. A save made after a cancelled startup load should still succeed and become the current settings.

AppSettingsCoordinator's InitializeAsync can be cancelled before it finishes, which happens when startup is torn down early. CommitAsync probably checks IsInitialized and refuses to save while that is false. If nothing resets the state, the aborted first load leaves the coordinator refusing every later commit. The meta progress coordinator has the same shape, and I'm checking it too. The wanted behaviour is that a cancelled first load leaves nothing half-done, and that a later commit still gets through, either by loading then or by treating the commit as the first state.

The test passes an already-cancelled token into InitializeAsync and expects an OperationCanceledException. It then commits a full AppSettings value with CancellationToken.None. It asserts that the commit succeeds, that IsInitialized is now true, and that Current equals the chosen settings. A real FileAppSettingsRepository rooted at the fixture's directory backs it, so the write reaches disk. I need `using System;` for OperationCanceledException.